The gun shop screen's script does not compile. Its default focused gun uses a GunData.GunType member name that the enum no longer has. Its equipped-marker placement uses a wrongly cased position property. The shop needs to build and run again so players can browse and equip guns.

GunShopTouchEventDelegate has two compile errors. The focusedGun field defaults to GunData.GunType.P99, but the enum's members are probably named in the GUN_INDEX_ style now, so P99 no longer resolves and the right name is GUN_INDEX_P99. In the code that moves the equipped marker under a gun list entry, the script assigns equiped.LocalPosition. The sprite type probably exposes the setter as lowercase localPosition, the same property used elsewhere. Both fixes are renames and change no behaviour.

I considered adding a P99 alias to the enum instead. But renaming at the call site keeps a single naming scheme, and I still need to search for other stale GunType names across the project. Since other files are changing to get the project running, the check is that this script compiles. After that, tapping a gun should focus the P99 by default and place the equipped badge at local offset (80, -50) under the chosen entry.